The resource accessors in the VideoWall.Properties class each fetch an image or icon through ResourceManager.GetObject with resourceCulture and cast the result, but the local variable holding the fetched object is called obj2 even though there is no first object anywhere in those getters. The numbered name makes readers hunt for a sibling variable that does not exist. Please give these locals a plain, consistent name across every accessor so the class reads cleanly and matches the rest of the tidied code, without changing what any property returns.

Each property getter in this resources class does the same two things: it calls ResourceManager.GetObject with a resource key such as "About", "business", "check", "circle", "gear", "Main", "Play", "stop", "uncheck", "zenlateclogo" or "windows", passing resourceCulture, stores the result in a local named obj2, and returns it cast to Bitmap, or to Icon in the case of "Main". The behaviour is fine; the only problem is the local's name. It is unclear why it carries a 2 suffix, since each getter declares exactly one local and there is nothing it is distinguished from.

The fix I want is a pure rename of that local to obj in every getter. I considered collapsing each getter into a single return statement that casts the GetObject call directly, which the code's shape clearly allows, but that changes the structure of eleven accessors instead of just their naming, and keeping the separate local makes it easy to drop a breakpoint on the fetched object before the cast. A rename keeps the change minimal and mechanical, which is what a readability cleanup should be.

There are few edge cases because nothing observable changes. The resource keys stay exactly as they are, including their mixed casing, since ResourceManager lookups depend on those strings matching the resource file. The cast types stay the same, so the "Main" accessor still returns an Icon and all the others still return Bitmap. If a key is missing, GetObject still returns null and the cast of null still yields null, exactly as before. I need to be careful to rename both the declaration and the use in each getter; missing one would be a compile error rather than a silent bug, so the compiler backs me up there.

No other files move with this cleanup, and I should look at whether anything else in this class or the project refers to a local by the old name, though since these are method-local variables nothing outside each getter can depend on them. I also want to check that no resource key or property name gets touched by an overly broad search-and-replace on "obj2".

For testing, the useful thing to pin down is that behaviour is unchanged: a test can read each property and assert it is non-null and of the expected type, Icon for the main icon and Bitmap for the rest. That guards against an accidental edit to a key string or a cast during the rename, which is the only realistic way this change could go wrong.